When saving a bill-of-materials row (distinta base) in the article form, the quantity and price are read from the grid using column names whose letter case differs from the grid's other lookups. Those lookups should use the grid's own column names, so both values are reliably read and saved.

Right now the save loop reads `dgDistintaBase.Columns("quantita")` and `Columns("prezzo")`. The neighbouring lookups use `"PrezzoMeno"` and `"Cassa"` with a leading capital, so the columns are probably declared as `Quantita` and `Prezzo`; I still need to check the designer. If these two names don't match the declared ones, the read relies on the name lookup being lenient about case. If it is not, the quantity or price written through `nDb.sqlSetField` comes from the wrong place or fails. I'll write the names exactly as the grid declares them rather than rename the columns, because other code may already refer to the capitalised names. The same kind of mismatch exists for `dgVarianti("variante")`, which I'm fixing alongside.

The rest of the row handling stays the same. A negative quantity is still stored as its absolute value. `PrezzoMeno` and `Cassa` are read as before. A test should open the form, fill in a distinta base row with a quantity and a price, and save it. It should then check that `quantita`, `prezzo` and `prezzo_meno` are stored as entered, and that a quantity of -2 is stored as 2.